When a pick-list item that needs a laterality is given one, its laterality details stay stale. They keep whatever was set when the item was built, so later steps, such as the duplicate check, never see the side that was chosen. A brand-new pick list also gets a blank identifier, so it cannot be told apart from a stored list. Choosing a laterality should keep the item's details in step, and an unsaved list should be recognisable.

Today ItemRecord.Laterality is a plain auto-property. LateralityInfo is created in the constructor, and setting Laterality does not change it. A pick list sets Laterality to a concept id such as "7771000", but LateralityInfo still describes no laterality. Anything that reads LateralityInfo, probably the duplicate check in ProcessPickListItems, gets the wrong side. I could refresh LateralityInfo at every place that sets Laterality. Tying it to the property's setter is simpler: I back Laterality with a field that defaults to "", turn null into "", and rebuild LateralityInfo through the LateralityRecord(string) constructor. I still need to check that this constructor copes with "". LateralityInfo keeps its public setter, so someone could still overwrite it on its own.

PickListRecord also starts with Record = new StringId(), so a new list carries no id. I'll give it "0" so an unstored list is clear: its managers are then not read and SETCAT adds it. Tests should show that choosing "7771000" lets SaveCommand run and that the chosen item is handed back.